Code outside the wristband watch view has no way to learn when the watch face is switched on or off, so anything showing watch data cannot know when to re-read it. It also cannot find out which player wears the watch. Both are needed so other parts of the battle UI can follow the watch.

Today the partial WatchesWristbandView picks which face to show in SetWatchFaceData. It does this from the data's type and shows that face's highlight. Nothing outside the class is told when the face turns on or off, and the wearing player sits behind the PlayerRoot member, which other code probably cannot reach. I plan to add an event that fires when the face is toggled, so listeners know to read the watch again. I also plan to add a GetCombatMaster accessor that returns PlayerRoot. I prefer an event to polling each frame because listeners only care about the toggle moment.

The event has to be raised wherever the watch face is toggled. That code is probably in the other part of the partial class and still needs a look. An event with no subscribers must not throw, so it should be invoked with a null check. New code such as the Actors.Secondary CheckWatch lookup will hand out this view, and callers can then use the accessor to get back to the player. A test should check that a subscriber is called once for each toggle and that GetCombatMaster returns the view's own player.